The star code across the map, finish screen and in-game progress bar uses vague or misleading local names. Examples are `i` for a scene ID, `s` for the flying star, `deltaX` for a midpoint, `newTime` for a fill gap, and `tmpList`/`temps` for free slots. There are also a few redundant casts and temporaries. Clean these up so the code reads clearly, with no change in behaviour.

In MapStarManager, `playStar` loops over `StarData.Instance.forceID` with a variable called `i`, but each value is a scene ID that goes straight into `getStartPos`. I'll rename it `sceneID`. In `StarEffect` the instantiated copy of `star` is called `s`. It gets parented under `m_endPos`, moved with `CCAction.Move` and later destroyed, so `flyingStar` says what it is. Both renames are local only. Ordering stays the same: each `StarEffect` is awaited before the next starts, and `forceID` is cleared only after the loop. I'm not touching control flow or timings.

The sibling files get the same treatment. In GameMoveStar, `deltaX` is actually a midpoint, so it becomes `midX`. In GameProcessBarManager, `newTime` is a fill gap (`gap`), `mStarNum` becomes `starsLeft`, and `GetRandomIndex` collapses the aliased `tmpList`/`temps` into `freeSlots`. In FinishStarManager, `transform.parent.transform` becomes `transform.parent`, and I drop a second float cast, because casting one operand is enough for float division. The risks are missing an occurrence of a renamed variable, which the compiler catches, and changing arithmetic by accident. In particular, `starValue` must still be integer division of `allStarProfit`, and the last star must still get the remainder. Tests, if any, should check that the star values split the profit exactly and that bar fill amounts match the current and needed star counts as before.